When an invoice that has sizes and colours switched on is opened for edit and saved, its stored detail lines come out duplicated. This happens even when the lines are only re-edited through the size/colour matrix. After the save, the invoice should hold exactly the lines on screen, with no doubled quantities or totals.

With both size and colour visible, Fill_Detail flags every stored line as Inserted when an invoice loads. The size/colour dialog also drops an item's rows and adds them back as new ones. So when the save loop reaches saletax_d, it inserts every grid row afresh, while the existing detail rows for that saletaxm_id are still in the table. That doubles the lines. I could try to carry the original detail ids through the matrix dialog so those rows update in place, but the dialog rebuilds rows from the matrix cells and has no link back to the stored ids. The simpler fix is to clear the stored lines first: when HeaderExists and SaveLines hold and both Size_Visible and color_visible are 1, delete the saletax_d rows for this saletaxm_id before the loop runs. The loop then rewrites them.

The guard matters. For new headers, when lines aren't being saved, or when size or colour is off, nothing should be deleted. I still need to check how Deleted_Ids and Items_Touched behave once the rows are gone. Separately, the dialog should set Qty3 and Qty4 to 1 as well as Qty2, because they multiply amount, cost and total quantity. A test should build a matrix invoice, save it, edit it through the matrix, save again, and confirm that the row count and grand total match the screen.